The XML doc comment on the CEC port's CecLogicalAddress property describes the CEC logical address values incorrectly. It says 0x0D is Broadcast, but in CEC 0x0F is Unregistered as a source and Broadcast as a destination, and 0x0D is an ordinary device address. The documentation should state the correct meanings so integrators do not misread values reported by devices.

The summary on CecLogicalAddress currently lists 0x0F as Unregistered, 0x0E as Specific Use and 0x0D as Broadcast. It says any value below 0x0D is a device address. That is wrong for CEC. Broadcast is not its own address: 0x0F means Unregistered when used as a source and Broadcast when used as a destination. So 0x0D is a normal device logical address, and the device range runs up to but not including 0x0E. A reader trusting the current text would treat 0x0D as broadcast and skip a real device.

I'll rewrite the sentence so 0x0F covers both Unregistered and Broadcast-as-destination, keep 0x0E as Specific Use, and widen the device range to values below 0x0E. The TV and Playback Device 1 examples stay as they are. This is a doc-only correction on the interface. Related files probably repeat the same wording, so any implementations or enums that mention these values still need a look. Nothing behavioral changes, so no test pins this down.